After a dictation's properties are saved, a property XML file sits beside the sound file (for example "a.wav.xml" next to "a.wav"). Folder listings then show that XML as a dictation of its own, in both the property listing and the path listing. A saved dictation should be listed exactly once, and its property file should stay hidden with it.

When paths are gathered today, each file is kept unless m_FileManager.IsSpecialInsFile reports it as a special instruction. ReadDictationProperty follows the same logic: it only sets special instructions aside and tries to read every other file as a dictation. A "one.wav.xml" written by SaveDictationProperties passes that check, so it is listed as a dictation and gets a property object of its own. I could try to teach the file manager's special-instruction check about property files, but they are not special instructions, and that check lives in code I would rather not widen. Instead I add a small static helper. It treats a file as a property file when its extension is ".xml", compared case-insensitively, and the hashtable of files in the folder also holds the same name minus those four characters. I call it in both places. The path loop skips such a file, and ReadDictationProperty returns null for it. Callers of ReadDictationProperty probably already expect null, but that still needs a look. A lone "x.xml" with no matching sound file still goes through the old logic.

The test should save properties for one WAV and one DSS file. It should then check that GetDictationPropertiesOfAllFiles and GetDictationPaths each return only "one.wav" and "two.dss".